The main form of the Ixdator updater names its components bWorker0, bWorker01 and timer1. These names say nothing about what each one does. Anyone reading the update flow has to trace the event wiring to learn which worker fetches the file list, which one prepares the updates, and what the timer is for. The components should have names that state their roles: one background worker for getting files, one for merging and preparing updates, and a timer that refreshes the elapsed-time label. Behaviour must stay exactly as it is. This is a readability change only.

Today the form kicks off bWorker0 after setting label_action to "Getting files". Its DoWork calls UpdateAction.GettingFiles(). When it completes with a true result, it starts bWorker01 and shows "Preparing updates". If bWorker01 reports no updates, it stops main_sw_timer and timer1, shows "Your application is up to date" and closes the form. timer1 ticks to write main_sw_timer.Elapsed into label_timer as minutes and seconds. The roles are clear once traced, but the names hide them. I'll rename the components to worker_get_files, worker_merge and timer_elapsed, and their handlers to match. That follows the same component_event pattern the designer already uses, so the wiring stays easy to read.

This is a pure rename, and it has to be done in both halves of the partial class together. The designer file declares the fields, sets WorkerReportsProgress, WorkerSupportsCancellation, the Interval of 500 and Enabled, and subscribes the handlers by method name. Every one of those references has to move in step with the code-behind. If not, the build breaks, even if only the subscription line is missed. I'll keep the property values as they are. The .resx probably keys nothing on these names because they are non-visual components with no resources, but it's worth a quick look. I'll also search for any remaining reference to the old names, such as the Stop calls in the error and cleanup paths, so none is missed.

There is no logic to test beyond compilation. A manual run should confirm that the chain still works: getting files, then preparing updates, then either the up-to-date message or the download path. It should also confirm that label_timer keeps ticking and that the timer stops in the cleanup and failure paths as before.